On a Git repository's details page, the "edit" link next to the credential always goes to the Git credentials editor. When the repository uses a plain username/password credential rather than a Git-specific one, that editor is the wrong page. The link should open an editor that can actually show and edit that credential.

Right now the account block in GitRepositoryDetailsPage always builds its "edit" anchor with EditGitCredentialsPage.BuildUrl(connection.CredentialInfo.Credential_Id). That only fits credentials whose stored configuration is a GitServiceCredentials. A UsernamePasswordCredentials attached to a repository gets sent to a page built for a different credential type, so the user can't edit it there. The CredentialInfo already carries Configuration_Xml, so I can check the stored type right where the link is built. I'll call Serialization.Persistence.TryDeserializeFromPersistedObjectXml<GitServiceCredentials>. If it succeeds, the link stays on EditGitCredentialsPage. If not, it goes to Pages.Credentials.EditSecureCredentialsPage, which probably handles generic secure credentials. I'll need to confirm that page accepts any credential type by id.

I'm assuming the extra boolean argument to that deserializer makes it fail quietly on a mismatch, and I should confirm that. A test should create an application and a username/password credential with UserName "tester", then attach it to a synced GenericGitRepository. It should then load the details page, follow the extracted edit link, and assert a 200 response whose body contains "tester".